Several controls on the main agent form still carry designer default names such as panel7, toolStripMenuItem5, label8 and usernameFieldControl1/2. That makes the form code and the UI tests that find controls by name hard to read. They should get names that say what each control is.

The update banner is called panel7, the tray menu's exit item is toolStripMenuItem5, the access description label is label8, and the email and password fields are usernameFieldControl1 and usernameFieldControl2. The tests use these names as strings, for example agent.Click("toolStripMenuItem5") and agent.Visible("panel7"), so a reader cannot tell what is being clicked or checked. I am renaming them to pnlUpdateBanner, exitToolStripMenuItem, lblAccessDescription, usernameFieldControlEmail and usernameFieldControlPassword. This takes in the designer's creation and Controls.Add calls, the field declarations, the access-toggle code that sets the label text, and the LostFocus handlers, which I am also renaming to match.

The tests look controls up by string, so the compiler will not catch a name I miss. Every string reference has to change in the same step. That means the exit-menu test, the up-to-date banner test, and the WithBanner helper with its remind-later assertion. I still need to check whether the Name property and any resources elsewhere use the old names. No behaviour changes, so the existing tests, once updated, are enough to confirm the lookups still resolve.